The geometry builder reads the openings of the web wall hatch from a file-format holder named `WwhFile`. The name is an unexplained abbreviation, so readers cannot tell what data it holds. The related holders are being given descriptive names at the same time: the cross-wall hatch openings and the base plate anchor settings. The web wall hatch holder should get a name that says what it is, consistent with those. Every place that reads its openings should use the new name. The computed opening geometry must stay exactly as it is today.

Today this part of `ElementGeometryBuilder` loops `I2` from 1 to `GarroLor.FileFormat.WwhFile.Open.Count - 1`, so `Open(0)` is skipped. For each opening it reads `StartXMode`, `StartYMode` and `Category` from `WwhFile.Open(I2)`. It then picks an anchor point and two edge vectors by category: 11 to 13, 21 to 23, 31 to 33, or `Case Else`. It computes `DZAX` and `DZAZ` from `StartX`, `StartY`, `Width9` and `Height11`. After that it overwrites them with the plain width and height to build the four corners. Then it copies `Fugo`, `GroupId10` and `GUID` into `F`, `KUBUN`, `GUID` and `PY(NPGA, 0)`. Every one of those reads goes through the qualifier `WwhFile`.

The problem is only the name. `WwhFile` tells a reader nothing about what it holds. In the same area the cross-wall hatch holder, which the code calls `FileRegistry`, and the anchor settings, called `BearingParameters`, are moving to `CrossWallHatch` and `BasePlateSettings`. Leaving `WwhFile` as the one opaque name would be inconsistent. The holder itself is probably declared elsewhere in the file-format code, and that declaration is renamed to `WebWallHatch`. Once that happens, this file no longer compiles until its references follow.

I am doing a straight substitution of the qualifier, `WwhFile` to `WebWallHatch`, at every read. The repetition of `GarroLor.FileFormat.WebWallHatch.Open(I2)` suggests other options. I could bind `Open(I2)` to a local variable, or add an `Imports` alias to shorten the lines. Either would change the shape of this code in a step that is meant to be a rename only. A local copy could also subtly change semantics if the element type turns out to be a structure rather than a class. I keep the full qualified form so the result is textually the old code with a new name, which is easy to review.

Nothing else may move. The loop bounds, the skip of index 0 and every `If KXIT = "F" And KYT = "F"` branch stay as they are. The arithmetic stays too: the `+ Width9`, `- Height11 / 2` and similar offsets, and the fall-through `Case Else` that leaves PAQ, QX and QZ fresh yet still writes a row. I also need to check that the renamed holder keeps the same member names this code reads. Those are `Width9` and `Height11` here, unlike the cross-wall code, which uses `Height12` and probably a different width field. A rename of the type must not come with a rename of these fields.

Beyond this file, I have to find every other reference to `WwhFile` across the project, including any loader that fills `Open`, and update it alongside the declaration. The compiler will flag any reference I miss, which is the main safety net for a rename like this. Comments in this file don't mention the old name, so they need no edits.

For verification, the build must succeed with no remaining references to the old name. Beyond that, a geometry regression check is worth having. Feed a sample with web wall hatch openings covering several categories, including both "F" and non-"F" start modes. Confirm that the produced `PX`/`PY` corner rows, `F`, `KUBUN` and `GUID` entries, and the `NPGA` count are identical to what the current code produces.